Starting DiskStat with /BACKGROUND should keep the main window hidden until the app is started a second time. Today the window always appears. Separately, the status bar's update-available indicator should take up no space unless an update has actually been found.

The startup code parses the command line with asUI.ParseParameters. I can carry the StartInBackground result into AppConfig.StartInBackground right after the arguments are stored, which lets the main window decide on its own. At the end of window initialization, after DiskStatNavigation.Init and the content updates, I call ShowWindow(false) when that flag is set. Doing it there means the data and tree view are already prepared, so a later show from a second start has nothing left to load. I still need to check that the single-instance path really calls ShowWindow(true) and that the splash screen closes properly when nothing is shown.

For the status bar, the current code sets only IsUpdateAvailable, so visibility depends on the control itself. I set Visibility explicitly to Collapsed unless IsUpdateAvailable is true. Collapsed rather than Hidden is deliberate, because a hidden element still reserves its space. A test should check both states of online checking and of update availability.